The ping summary prints correct minimum and maximum round-trip times, but only because the two variables behind them are swapped. The one called "min" holds the largest time, the one called "max" holds the smallest, and the output line crosses them back. The loss-percentage and average calculations use meaningless names such as debug1 and DOUBLE_debug3. This makes the routine hard to read and easy to break on the next edit. The variable names should say what they hold, and the printed statistics should stay exactly the same.

The ping routine sends a number of echo requests and tracks two running values for each reply. The comment above that block admits the problem. minRoundTrip is raised whenever a reply is slower than it, so it ends up holding the largest time. maxRoundTrip is seeded from it the first time and then lowered whenever a reply is faster, so it ends up holding the smallest. The final output line prints "Minimum = " with maxRoundTrip and "Maximum = " with minRoundTrip. The two inversions cancel, and the user sees the right numbers. Anyone who reads or edits one half without the other will get it wrong.

The fix is to swap the identifiers everywhere they appear: in the comparison block, in the seeding step, and in the output string. The logic stays as it is. The alternative the code invites is to leave the names alone and rewrite the comparisons to match them. That means touching the algorithm, and the seeding trick depends on which variable is updated first. Swapping names is mechanical and keeps behaviour identical. It also lets me rewrite the explanatory comment so it states the plain fact: maxRoundTrip holds the largest, minRoundTrip the smallest. The 5, 3, 9 example still reads Minimum 3 and Maximum 9. I'll also reorder the two declarations so max comes first, matching the order they are first assigned in the loop.

The same pass covers the statistics section. debug1 is really the loss percentage, so it becomes lossPercent. DOUBLE_debug1, DOUBLE_debug2 and DOUBLE_debug3 are the lost count, the sent count and the ratio, later multiplied by 100, so they become lostCount, sentCount and lossRatio. The DOUBLE_roundTrip, DOUBLE_count and DOUBLE_result trio becomes totalRoundTrip, replyCount and averageRoundTrip. The arithmetic, the Convert.ToInt16 call, and the round-half-away-from-zero Math.Round stay as they are. Only the names change, and the Packets line now reads lossPercent.

I need to be careful that nothing observable shifts. The strings passed to ConsoleOutput must stay character for character the same. They do, because only the variable references inside them change. The zero-sentinel seeding of the minimum keeps exactly the same conditions after the swap. Its behaviour when a reply reports 0 ms interacts with that sentinel and deserves a separate look. The case of no replies at all also deserves its own look, since replyCount would be zero in the division. Neither is touched here.

All these identifiers are locals in this method, so no other code should depend on them. I'll still search the file for minRoundTrip, maxRoundTrip and debug1 to confirm no other method uses fields of the same name. The rename must not end up shadowing or reaching something unexpected. The trailing reset of buttonTx stays as it is.

A test should feed known round-trip times and check the summary text. With replies of 5, 3 and 9 ms, the output should read Minimum 3, Maximum 9, and Average 6, since 17 over 3 rounds up. A run with some lost packets should print the same Lost count and percentage as before. The most useful form is a comparison of the complete output from before and after the rename for the same input.